In the postal-code (PNA) dictionary form, every place that handles a CLPna record calls its local variable "wyplata" ("payout"). This looks like it was copied over from a payout list and never renamed. A reader has to stop and work out that these are postal-code entries and not payments. I'd like the locals in the row builder, the full load loop, the prepend loop and the selection handler renamed so their names match what they hold. The form must behave exactly as it does now. This is only about readability for whoever maintains the form next.

This form fills the lvPna list with CLPna records. ZbudujWiersz reads the record from item.Tag and copies Pna, Miejscowosc, Gmina, Powiat and Wojewodztwo into sub-items by column index. It also adds a disabled checkbox that is ticked when Import equals "T". Two loops create ContainerListViewItem objects, tag each one with a record and call ZbudujWiersz: one appends the items, the other reverses the caller's list and inserts each item at index 0. The selection handler casts the first selected item's Tag and disables btEdytuj and btUsun for imported codes. In all four places the local is named wyplata, which has nothing to do with postal codes and makes someone reading the form think of payouts.

My fix is a pure rename to pna, done consistently in those four scopes. I considered naming it kodPna or rekord. I chose pna because it is short and matches the type name CLPna and the control name lvPna. The variable reads as pna.Pna in the sub-item assignment. That looks slightly repetitive, but the meaning is clear: the postal-code field of a postal-code record. Each use is a separate local inside its own method or foreach, so the new name does not shadow a field or a parameter. I still want to check that the class has no member called pna that these locals would hide.

Nothing else should change. The casts stay the same, as do the Import == "T" comparison, the in-place lista.Reverse() in the prepend path, the sub-item indices and the button enabling logic. The comments stay accurate after the rename. The other handlers in this file (for example edit, which updates SubItems 0 to 4) probably use their own names, so I'll search the file for any remaining wyplata and decide whether to rename it too.

No behaviour changes, so a test only needs to confirm the behaviour holds. After a load, each row should show the five text fields in the same columns. The checkbox should reflect Import == "T". Rows prepended in a page should keep their returned order above the existing rows. Selecting an imported row should disable edit and delete. A clean compile is the main guard against a missed occurrence.